In the run-artifact cleanup, the list of screen-recording video files is held in a variable named `recorder`, which reads as if it were the recorder itself. Give it a name that says it holds video files, so the upload logic is easier to read and maintain. Behaviour must not change.

Right now the cleanup stops the screen recorder through `ScreenRecording.Stop(robotPath)` and logs the result. It then asks `ScreenRecording.VideoFiles(robotPath, processId)` for the video files and stores the list in `recorder`. That list is used three times: to log when nothing is there to upload, to loop over and upload each file as "video/x-msvideo" into the output/video path, and to log success when the count is above zero. The name `recorder` suggests the recorder object, which is confusing right after a line that stops the real recorder. I'll rename it to `videoFiles` at all three uses. The name `files` would be easy to confuse with the loop variable `file`.

This is a pure rename. The conditions, messages, upload paths and the `allUploaded` accumulation all stay the same. Other files in the change may need a separate look, but nothing in this method depends on the old name. A rename does not call for a new test. Any existing cleanup tests only need to keep passing, with zero files still giving the "No screen recording video" message and one or more files each being uploaded.